This behavior, which targets damaged entities (probably a heal or repair), no longer fits the project. The shared enums and entity types now live outside the `AI` namespace, so its references are out of date. The `Error` codes have new names: rejections should report an invalid target, and success should report no error. Automatic target selection should pick friendly mechanical units with missing hitpoints, not units of the Player nature type.

Right now the behavior imports `AI.Assemblies.Common.Enums` and the `AI.Entities` family, and those paths no longer match where the types live. I point them at `Assemblies.Common.Enums` and `Entities`, `Entities.Buildings`, `Entities.Components`, `Entities.Components.Bars`, `Entities.Components.Control` and `Entities.Units`. The other behaviors are being moved the same way. I leave the `AI.Behaviors.Triggers`, `AI.Commands`, `AI.Control` and `AI.Move` imports as they are.

`ValidateAction` returns `Error.Failed` for a missing bag or target, and also for a target with no `Healthy` component or with `MissingHitpoints <= 0`. It returns `Error.Success` otherwise. The pickup behavior and the new move and follow behaviors use `Error.InvalidTarget` and `Error.None`, so I use those here too. That keeps the validation results the same everywhere and lets cursor and UI code react to a specific reason instead of a generic failure. Both rejection branches really are target problems, so one code fits them both.

The unit filter requires `UnitNatureType.Player`, a non-hostile `Loyal` owner and missing hitpoints. I switch the nature type to `Mechanical`, since a unit's nature type probably should describe what kind of unit it is, not who owns it. The hostility and hitpoint checks stay the same. A test should check that a friendly, damaged mechanical unit is accepted. It should also check that a hostile unit and one at full health are rejected, and that validation returns `InvalidTarget` or `None` as expected.